The third-party services page misbehaves around sign-in. It subscribes to the authentication lock's unlock event and never unsubscribes. After a player leaves the page, a later sign-in still makes the dead page reload and re-render, which can interfere with where the sign-in redirect sends the user. Also, when the page loads after an unlock, the framed site's origin is not worked out the way a normal load does it. Once the page is gone it should ignore later sign-ins, and an unlock-triggered load should match a normal load.

Right now OnInitialized hooks ThirdPartyServicesPage_Unlocked onto AuthenticationLock.Unlocked, and the handler only calls LoadServiceAsync before StateHasChanged. Nothing ever removes that handler. The lock outlives the page, so the lock's event keeps the component reachable, and a sign-in that happens after the user has navigated away still runs a load and a render on a disposed component. The unlock path also differs from the normal path. OnParametersSetAsync evidently does more than LoadServiceAsync, since it also works out the framed site's origin. An unlock-triggered load therefore leaves _siteUrl, which feeds the iframe's allow attribute, unset or stale.

I'll have the handler call OnParametersSetAsync itself rather than duplicate the origin logic, so the two paths can't drift apart. I'll make the page IDisposable and unsubscribe in Dispose, with GC.SuppressFinalize to match the Disclaimer and ExtraContentPage pages, which are getting Dispose methods of their own for their DotNetObjectReference. The handler is async void, so exceptions in it are not awaited by anyone. That is acceptable as long as nothing fires after disposal.

A test should render the page for "poker", dispose the components, and then sign in through the token fragment with a my-bets state. It should wait for the lock to open and assert that navigation lands on /my-bets, which shows the departed page didn't act.